Clients of the WCF service cannot fetch the list of database names asynchronously: the contract has the completion half of that operation but never exposes the call itself. The service also offers no way to record or query connection history, and no way to learn how a large backup is split before downloading it piece by piece. All three are needed.

The service contract already declares EndGetBDNames, returning an IEnumerable of EntidadBaseUI2. But it has no matching Begin method marked with OperationContract(AsyncPattern = true). WCF only builds an async operation from a Begin/End pair, so GetBDNames is never published, and clients cannot call it. I'll add BeginGetBDNames taking the usual AsyncCallback and state object, following the shape of BeginDownloadFileToClient and its End method. That is less churn than turning the call into a synchronous one. The implementing class probably already has, or now needs, a matching Begin.

Next to it I'm adding two parameterless connection-history operations that return bool, following the style of CursosProgramacionInsert. I'm also adding ParticionDownloadBackupL(fileName), which returns a string array. The likely intent is that a client first learns the parts of a backup and then pulls each one through SendFileL(fileName, NumFile). The index convention between the two still needs checking against the implementation. The service class has to implement all four members, and client proxies need regenerating. A test should confirm that the host opens, that GetBDNames appears in the contract description as an operation, and that the part list lines up with what SendFileL returns for each index.